At startup the main window can freeze, or it can be marked loaded before the startup parameters have been applied, so the close command starts working too early. The message that should appear once print settings are applied appears at the wrong moment, because the "apply print setting completed" status reads true while settings are still updating. Startup should finish cleanly, with the status meaning what its name says.

In the startup path, taskApplyStartupParams wraps an async lambda in a cast to Action before handing it to Dispatcher.InvokeAsync. That makes it async void, so the outer task completes as soon as ApplyStartupParams reaches its first await, and any exception it throws escapes to the dispatcher instead of the caller. The later taskApplyStartupParams.Wait() then blocks the thread that ApplyStartupParams itself runs on, which can deadlock. I'll pass the async lambda directly, take the returned operation's Task and Unwrap it, and await that instead of calling Wait. Only then is SetAppStatusMainWindowLoadStatus(Loaded) set after the parameters are truly applied, and a failure now reaches the surrounding try.

The message loop spins while IsApplyPrintSettingCompleted is true, but the settings panel currently mirrors IsUpdating straight into that flag, so "completed" is true during an update. I'd rather fix the meaning than the loop alone: the panel's subscription stores !IsUpdating, and the loop waits while the flag is false. Other readers of the flag probably need a look for the same inversion. The panel's initialization should also await its own inner task, so isLoading stays true until printer info loads. A test should check that the flag is true once the edits settle.